When a shift pattern with a day left without a shift is refused on Modify, the ShiftPatternServer flow shows an empty alert, so the user gets no explanation. The refusal should say "Select all the values for all the dates", and the test should expect that message.

The test in FmtonlyTests loops over two shift patterns, alpha and beta. For each one it loads the page, sets the second day through the ShiftPatternServer Ajax call, and posts back btn_Modify with ddl_NoDays set to 2. Alpha saves and gets "alert('Shift Pattern saved successfully')". Beta is refused because one day has no shift. Right now the test expects "alert('')" for that case, and a comment says the refusal's text is empty. So the test pins down a blank message the user cannot act on.

The refusal should tell the user what to fix, so the assertion for the non-alpha case should expect "alert('Select all the values for all the dates')". The page-side code that builds the refusal probably needs a look, because the expected text only appears if the handler actually emits it. The database assertions after the loop stay the same: alpha's Day2_Shift gets the new night value and beta keeps its row. I'll remove the outdated comment about empty text.